Approval documents need the annexes and forms (별표/서식) of a law attached as PDF files, but today there is no way to get them out of a law XML or a 신구 comparison XML as PDFs. Only the Word-merging path for annexes exists. We want the current annex files pulled down from the server to the PC, each turned into a PDF whether it started as a Word, HWP or PDF file, and the resulting paths returned together. Then the approval flow can attach them without any manual conversion.

The only annex-related helper next to this spot is sinWordAppend_Byul. It feeds annexes into a TX control to build one merged document, and that is not what approval needs. Approval wants separate PDF files, one per annex. So I'll add a sibling method that takes the law node, an HWP automation object and the two TX controls, and returns the PDF paths joined with ','. I'll use a bLaw flag to choose the XPath. Law XML keeps annexes under byullist/byul. The 신구 XML keeps them under byullist/byul/new/byul, which carries only the new side. For law XML I'll skip nodes that cComm.isCurrent rejects, so old annexes don't end up in the approval.

For each annex I read the serverfilename attribute and download it with cComm.fileDownLoadToPc. If the attribute is empty or the download fails, I skip that annex rather than abort the whole run. The target path is the PC file with its extension swapped to .pdf. Any extension containing ".doc" goes through TXTemp: reset it, load it with appendTxT, and save as AdobePDF. A file that is already .pdf needs no conversion, since the path is unchanged. Anything else I treat as HWP and run through hwp.Open and SaveAs "PDF". Wrapping everything in one try/catch that logs through clsCommon.WMsg means one broken file ends the loop but still returns whatever was collected up to that point.

The caller will probably want junWord without the tree, so I'm making its advTree1 parameter default to null. Its body still needs a look to make sure it tolerates null. Tests should check four things: a non-current annex is skipped under bLaw, the 신구 path is picked up, a .pdf file passes through unchanged, and the return value has a trailing comma.